Some identifiers in the printer extensions utility code have misspelled or misleading names, and they make the code harder to read and search. A local variable holding a process name is called as if it were a file spec, which directly contradicts the comment next to it. A delegate out-parameter is spelled "formDataXmly", and another delegate parameter is spelled "sOuputFileFullPath". The names should be cleaned up so each one says what it holds and is spelled correctly. Runtime behaviour and the native interop signatures must stay exactly as they are.

Right now the code that looks up the client application takes `srcAppName`, strips the extension with `Path.GetFileNameWithoutExtension`, and stores the result in `clientAppFilespecToolsHopefully`. That value then goes to `Process.GetProcessesByName`. The comment just below says that `GetProcessesByName` takes a process name, not a file spec, so the variable name says the opposite of what the value is. Renaming it to `clientAppProcessName` makes the name match the comment and the API. Its only uses are the assignment and the call, so the rename stays inside that block.

The other two names are plain typos in delegate declarations. One is the `out string` parameter of `EnumerateFormsDatabaseDelegate`, which I'm renaming to `formDataXml`. The other is the second parameter of `GetPageLevelPrintTicketsFromXpsSpoolFileForJobCurrentlyBeingRenderedByPsaDelegate`, which I'm renaming to `sOutputFileFullPath`. Marshalling depends on parameter position, type and the `MarshalAs`/`In`/`Out` attributes, not on the parameter name. So the native calls behave the same, and I'm leaving the attributes, types and order as they are.

Parameter names can still matter to C# callers that pass named arguments or bind to the name through reflection. I'll search the project for `formDataXmly:` and `sOuputFileFullPath:` at the places these delegates are invoked. If any exist, they need updating too, or the build breaks. Other misspellings of the same words elsewhere in the codebase probably deserve the same fix, but that needs a separate look. No new behaviour needs testing. A clean build shows the renames are consistent, and the existing tests for process lookup and forms enumeration, if there are any, should pass unchanged.